The profile journey tests are placeholders. J49, which covers opening my own profile, only waits and then fails on purpose after dumping the screen. Nothing checks that my profile shows my name and badge, that I can write a bio and it is saved to the server and still there when I reopen the profile, or that a colleague's profile shows their details and not my badges. The tests should cover these journeys for real.

J49_MyProfile opens the "User Profile" tile as learner1 through Screens.OpenTile. Then it waits on a condition that is always false and fails with app.Screen and the alerts. It is a stub that records what the screen looks like. I can now turn that output into real assertions. I wait for the "Tap: Food Safety Star" badge and check for "Lucy Learner". I tap the "Tap: SvgCachedImage" element, which probably opens bio editing, and expect a UserProfileEditBio page. I type into the Editor, save, and expect to be back on UserProfile with the new text showing.

Seeing the text right after saving proves little, because the page may be showing local state. So I go back to the menu with Program.Command("back") and WaitForMenu, open the profile tile again, and require the bio once more. That reopening is what shows the bio round-trips through the server. The method name should say what it checks, so it becomes J49_MyProfile_ShowsMyBadge_AndKeepsTheBioIWrite.

For J48 I want a colleague's profile, which in the app is reached from the news likes. Driving the news feed is more brittle than needed. Instead I take the DataManager from Bravatec.Xamarin.Forms.Menu.Menu.DataManager and push a UserProfile for user 200002 myself. I open my own profile first so data is loaded and the menu is ready. The key checks are that "Mark Manager" appears and that "Food Safety Star" does not, so my badges don't leak onto another user's page. No app code changes with this.